Under Mono, deleting a zone or a channel from the tree leaves the program's lists wrong. The wrong entries get removed, or the removal fails, because a node taken out of the tree no longer reports where it was. Deleting has to remove the right zone or channel.

Right now the delete handlers take the tree node out first. They call tn1.Nodes.RemoveAt(tn11.Index) for a zone and tn11.Nodes.RemoveAt(tn111.Index) for a channel. Only after that do they use the same Index to trim listZoneName, listChannelName, listChannelInfo and the rest. On .NET a detached node seems to keep its old Index, so this works there. Under Mono a removed node no longer reports its old position. Every later RemoveAt that reads tn11.Index or tn111.Index then hits the wrong slot.

My fix is to move the node removal to just before the existing return. That way all the bookkeeping runs while Index still holds its real value. I could cache the index in a local instead, but the bookkeeping code reads Index in many places, and moving a single line touches less. The early returns must still run before anything has been removed. The return right after the removal keeps the enclosing foreach from going on over the changed collection. The Rx group list handler elsewhere has the same order (node2.Nodes.RemoveAt(node3.Index)) and needs the same fix. A test should delete a middle zone and a middle channel, then check that both the lists and the tree lose exactly that entry.